Two things go wrong when the game rebuilds the saved weapon and sends its item list to the host app. On devices whose language writes decimals with a comma, such as German, the saved position, scale and rotation strings like "0.5,0.5,0.5" are parsed wrongly or throw, so hilts come out the wrong size or fail to load. Also, the item list is only ever sent through the Android bridge, so an iOS host never receives it. Saved values should read the same on every device language, and each platform should reach its own host.

The three string-to-Vector3 helpers in this controller, getVector3FromString and the two scale and position variants after it, split on commas and hand each part to float.Parse with no format provider. float.Parse then uses the current culture. The item data is always written with point decimals, so under a culture like de-DE "0.5" is read by the comma rules. That is probably why hilt scales come out wrong, or the parse throws, on some phones. The comma used to split the parts is not the issue. The issue is the decimal separator inside each part.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in those helpers. The other choice is to set the thread culture at startup, but that changes formatting for the whole app. Swapping comma for point before parsing is also fragile. Being explicit at each call keeps the contract local: the data is always point-decimal. Parts past the third are still ignored, and fewer than three parts still fall through to the unit vector. A malformed number still throws. I change the comment that describes the current-culture behaviour so it says what the code now does. The same helpers exist in the store controller and in ItemObject, and they need the same treatment, or the store and the main scene would still disagree.

The item-list send in this file opens an AndroidJavaClass on every platform, so an iOS build never calls its native hook. I call _GetListOfItems with the joined JSON-ish string under UNITY_IOS, and keep the Android bridge under UNITY_ANDROID. The file already pulls in InteropServices, so _GetListOfItems is probably declared as an extern here, but that declaration still needs a look. On builds that are neither platform, nothing is sent now. The same split applies to the store selection, rate and pro calls, the speed report and the saber status, and each of those has to change the same way.

A test should set CultureInfo.CurrentCulture to de-DE, start the main scene with hilt h111, and check that its localScale is (0.5, 0.5, 0.5). A second test should open the store under the same culture and assert the same scale on that cell.